Adding a new definition can hang the application. The loop that picks a free "<base name> N" display name is supposed to stop after 10000 tries, but it never does. It should always finish, and still pick the first unused number in normal cases.

The do-while loop raises `counter`, builds `newName` from the localized `DefinitionBaseName` plus the counter, and repeats while `ContentArea.PositionGroups` already holds a group with that `DisplayName || counter > 10000`. The `||` reverses the guard. Once the counter passes 10000, the condition stays true forever, so the loop spins without end. The limit was meant as an escape hatch. The fix is to join the two conditions with `&&` and reverse the bound to `counter <= 10000`, so the loop goes on only while the name is taken and the cap has not been hit. Swapping the operator and the comparison together keeps the cap value. It also does not change the result when a free number exists at or below 10000.

The same pattern appears in the Standards command and in the Dilutions command, which uses `index`, so those get the same fix. Past the cap, the loop now ends even if the last name still collides. A test should check that the first free number is picked when there are gaps or no clash at all, and that name generation returns when the cap is reached.